The SteelSeries battery provider tags its device registrations, battery updates and wired-headset ownership lookups with an ID taken from a shared `PluginDescriptor` table. The SteelSeries 2.4G plugin should instead publish its own manifest in this assembly, and every registration the provider makes should carry that manifest's ID. This way devices, updates and the plugin entry that produced them all agree on one identity.

Today `SteelSeriesBatteryProvider` reads `PluginDescriptor.SteelSeries.Id` in three places. It is the `PluginId` on the `BatteryUpdate` passed to `context.ApplyRegistry`. It is the `PluginId` on the `DeviceRegistration` candidate built for a device. It is also the first argument to `context.TryResolveDevice` in the path for an unverified wired headset (product 0x12C2). That lookup adopts an existing owner so both paths share one UI entry. The manifest that now defines the plugin is `BatteryPlugin.Descriptor`, with Id "steelseries-2.4g-plugin". Its `CreateBatteryProvider` returns `BatteryProvider2`, and its summary says that class runs both providers. I want all three call sites to read the ID from that manifest. A manifest ID that differs from the provider's registrations would split ownership. The `TryResolveDevice` call matters most here: if it looked up under a different ID than the registration used, the wired headset would not find its wireless sibling.

Other providers in this effort get similar reassignments, such as `BatteryPlugin3` and `BatteryPlugin5`. Some of them need alias usings to get past name clashes. I am also adding an alias, `HeadsetProtocol = DeviceProtocol.HeadsetProtocol`, to pin which `HeadsetProtocol` this file refers to. Whether the old `PluginDescriptor.SteelSeries` entry still has other readers needs a look before it is removed. A test should check that the registered device, its battery updates, and the wired-headset resolve path all use "steelseries-2.4g-plugin" and land on one entry.